IrDA connections on the printer port are leaking. An `IrdaPrint` that was opened with `Open` or `ConnectPrinter` and then only disposed, without `Close` or `ClosePrinter`, leaves its socket open. The request methods also leave their connection open when the reply is empty or when the send or receive throws. The port has a fixed number of sockets, so after enough of these printing stops working. Every one of these paths should give its socket back.

At present `Dispose` has an empty "close unmanaged resources" block. A handle in `mSocket` that `Close` or `ClosePrinter` never cleared stays open for good. I'll close it there when `mSocket.ToInt32() > 0` and then zero it. It must not throw, because the same path runs from the finalizer. Zeroing it and the existing `mDisposed` flag keep a second dispose from closing it twice.

The `RequestStringData` overloads call `hhpPrintCEClose` only on the success path, just before decoding. The empty-reply early return skips that close, and so does any exception from send or receive. Adding a close call to each exit would be fragile. Instead I'll declare `socket` as `IntPtr.Zero` before the `try` and close it in a `finally` when it is positive. That also covers the connect-failure case, where the socket is zero or negative and nothing is closed. The `RequestByteData` overloads probably have the same shape and need the same fix; I still need to check them.

The tests should loop well past any plausible socket limit; 20 rounds is enough. One test disposes objects after `Open` and after `ConnectPrinter`, then shows a later `PrintText` still works. The other drives all four request overloads through an empty reply and through a failing receive that throws `IrdaException` with `TimeOut`, repeated the same 20 times.